Several test classes each carry their own copy of a scripted input reader. That reader feeds host commands and runs code on the live game at frame boundaries. A separate seeded reader also exists. The copies drift apart in how they split commands and run actions. Tests should share one way to drive the host with commands, interleaved code and seeding, so behaviour stays consistent.

Right now this test class has its own Play, which wraps a private Script TextReader. The reader splits string steps on "; " and runs Action steps until it reaches the next command line, returning null once the steps run out. ObstacleEndTests keeps a near-copy that peeks for actions. HostRun has Run over a StringReader and a RunSeeded built on a SeedingReader that calls InitState before the first ReadLine. One mesh test calls Engine.Frame, and both read meshes, after the host has returned, so they inspect state the quit has already torn down.

I'll move the Script reader into HostRun as a public Play(args, steps). Seeding becomes an ordinary Action step, Seed(int), and RunSeeded goes away. That is simpler than keeping a special reader, and seeding then happens exactly where the caller puts it. This class's Play and ObstacleEndTests' Run become one-line forwards, and the now-unused usings go. Callers of RunSeeded have to switch to Play with Seed, and the mesh tests need to read meshes inside actions. Tests should pin down that actions run at frame boundaries before the host quits, and that the quit frees the clips' meshes.